The settings dialog and the dialogs built on it refer to pages, group headers and start pages by names that the setting-type enumeration does not define. Examples are the display group, the PCB draw and default-environment pages, a "last shown page" request, the edit-mode page, and the rule categories. Those references do not resolve, so the dialogs cannot open or select those pages. The enumeration needs every name the callers use.

AbstractSettingDialog_SettingType currently ends at Custom, the page the project-attribute panel's edit button opens. The setting dialog (089) and the dialogs deriving from it name members the enumeration lacks. These include Display, PCBDraw, DefaultEnvironments and LastShowed, which asks for the last page shown in a category rather than a fixed one. They also include Mode, the data-symbol kinds, each dialog's start page, and the project, schematic-rule and PCB-rule group headers. The PCB editor's dialog, for instance, now asks for Mode and PCBDesign where it named ModeSetting and PartsDesignSetting before. I could map those callers onto near-synonyms already in the list. That would blur pages that must stay distinct, so I give each one its own member under the exact name the callers use.

I append the members after Custom. That leaves the numeric values of the existing members unchanged, which matters if a page value is ever stored or compared as a number. I still need to check that no new name duplicates one already defined earlier in the enumeration. A test should confirm that every page the dialogs list resolves to a distinct member and that the existing members keep their values. It should also confirm that LastShowed opens the category's last-shown page and never counts as a real page itself.